Scripted game tests are hard to read and write. Every step of a script, such as starting the game or waiting for a condition, has to be forwarded frame by frame with its own loop. Many more scenario tests for menus, gameplay and word rules are coming, so a step should take one line and read like the action it performs.

Today the startup test's Script returns IEnumerable<int>. It forwards every frame of Start() and of the Until(...) wait for the second song through a foreach that yields each int. This works only because the runner behind Play consumes a flat sequence of frames. Each step therefore costs a loop, and the new test classes would repeat that loop dozens of times. I could add a forwarding helper instead, but that still leaves noise at every call. So I am making scripts plain IEnumerable and yielding each step's enumerable directly with "yield return Start();". The runner then needs to walk into any yielded IEnumerable, which probably means a change to Play and the helpers in GameRun that I still have to make and check.

The key edge case is ordering. The runner must finish a nested step before the script resumes, so that the asserts after Start() still see the ten loaded categories and the main menu items. Until's 100000 limit and its description must still report a failure. This file then needs System.Collections rather than System.Collections.Generic.